On a phone, the player keeps walking when a finger rests on DugmeLevo or DugmeDesno even while the game is not running, for example when it is paused or a menu is open. Touch movement should only happen while the game runs, as the HUD buttons already expect.

Today the movement script walks Brus left or right whenever a finger is on DugmeLevo or DugmeDesno, and nothing in that touch path asks whether the game is running. So if the player pauses, or a panel covers the screen with a finger still down, he can drift. The gamepad path is separate: it holds a direction through MogaLevo and MogaDesno every frame and releases it with krajMogaLevo and krajMogaDesno. The HUD script's button handling is being limited to the time the game runs, and the phone walk should follow the same rule so both sides of the touch UI agree.

I mean to put the guard on the touch condition itself rather than on the whole update. That leaves the tutorial limits from DozvoliMaloDaljeDaIde and ZavrsenTutorijal untouched. Whether the gamepad also needs a guard, I still have to check. The summary gets one clause about this. A test should check that a held finger does nothing while the game is stopped and that walking starts again once it runs.